When a player throws two items onto a bay that already holds one, and the second lands before the first drop's animation has finished, the bay ends up wrong. An item below the top can stay visible, and the items underneath do not get their physics back. This happens for food, fruit and toy loading. After quick throws, only the top item should be shown, every item below it should be non-kinematic with its wheel joint on, and all three loads should still be recorded in order.

Today the drop coroutine in LoadingFoodsEvent waits on WaitForSeconds(time), then reads m_LastFood, _CurrentFood and m_WheelJoint2d. LoadingToyEvent does the same with m_LastToy, _CurrentToy and m_WheelJoint2d. Those are fields, and a second throw during the wait overwrites them. So the first coroutine wakes up and works on the newer drop's objects. The bottom prefab is never hidden, and its Rigidbody2D and wheel joint are never restored. The old-prefab branch also sets fixedAngle to true on the item it is putting back to physics, while the current item gets false. Turning physics back on should leave rotation free, so I want false there too.

My fix is to copy the three references into locals before the yield, so each coroutine finishes its own drop. The code suggests two other options. I could stop the earlier coroutine, but that would skip its SaveFoodData/SaveToyData and lose a load record. I could also refuse throws during the drop time, but that changes gameplay. Snapshotting keeps both coroutines running and both records saved. The empty-bay case, where the last item is null, follows the same path with the local copy. Fruit loading probably has the same field reads and needs the same treatment, but I still need to look at it.

The test is a theory over Food, Fruit and Toy. It throws the first item and lets it settle for 2.5s. It then throws the second and third items 0.6s apart, well inside the drop time, and runs 2.5s more. It checks that _TruckLoadingDataLeft holds all three names in order, and that only the third prefab is active. Every other prefab must be non-kinematic with its WheelJoint2D enabled. Separately, I am tightening the existing dispense test to assert that "engine_loop_low" is not in Engine.Sounds before the food is tapped.